The On-hook wrapper classes, including the one for XAsyncBlockPtr, declare their hook and orig delegate types in the same class body as the event wrappers. Maintainers want those delegate declarations kept apart from the event code, so each can be edited or regenerated on its own. Every public name and signature must stay the same so existing mods still compile and hook.

Right now the static class On.Unity.XGamingRuntime.Interop.XAsyncBlockPtr holds the ctor event, whose add and remove go through HookEndpointManager against the nint constructor. It also declares hook_ctor and orig_ctor, each marked EditorBrowsable(Never). The event's type is hook_ctor, so those delegates cannot just vanish. My plan is to mark the class static partial and move both delegates into another part of the same class. The other hook classes, such as XblSocialRelationshipChangedHandler and the XTaskQueue callback handles, get the same treatment. I am not renaming or nesting anything differently, because callers refer to these delegates by their fully qualified names.

When I move them, the signatures must match exactly. XAsyncBlockPtr is a struct, so self stays a ref parameter, and the nint intPtr argument is unchanged. The other part has to be in the same namespace, need not repeat the static modifier, and keep the EditorBrowsable attributes. Where a class is unsafe, its pointer-typed delegates need an unsafe context in the new part as well. A compile check plus a reflection test should pin down that hook_ctor and orig_ctor still resolve with the ref self signature, and that subscribing to ctor still detours the constructor.